Bullet hit detection ignores most of the configured hit-test type. Type 0 checks the line from start to end, but every other value is forced into the vertical-line check around the end point. Each configured detection type should reach the hit check as configured, so new collision shapes can be set up from data.

The hit test branches on hitTestType. When it is 0, it calls PhysicsUtils.CheckHitTest from startPos to endPos with DefineType.TYPE_POINTANDPOINT. Any other value calls it at endPos with TYPE_POINTVERTICALLINE, using halfWidth and enemy.data.range. So the config can only pick between two hard-coded enum values. Adding a shape means editing this file, and a config value with no match here quietly becomes the vertical-line check. I want the config integer to be the single source of meaning. The line case gets a named config constant for 0 in the lib.config namespace. The else branch forwards hitTestType itself instead of mapping it to an enum.

That only works if CheckHitTest takes an int type whose values match the config numbering. Its signature and its handling of unknown values probably change with this, and I still need to check that. The else branch keeps passing endPos as both points, so non-line types still centre on the end point. A test should show that type 0 still checks the full start-to-end segment. It should also show that a non-zero type reaches CheckHitTest unchanged rather than collapsing to the vertical-line check.